The nested class in InGameCollection that holds the shared UI prefab IDs (gold and gem panels, shop button, fades, pause controls, item shop) is named UIHope2. That name says nothing about what the class holds. It should get a descriptive name, and every caller should use it, so readers can tell what these constants are.

In ItemShopPanel, the shop and character tabs are both built with UI.Create(UIHope2.ShopButton, …). The first gets type 0 and select 1, the second type 1 and select 0. The constant is the prefab ID 5 from the static class UIHope2, which sits in the Core namespace's InGameCollection. It is hard to say what "Hope2" means, and a reader cannot tell from it that these are UI prefab references. The plan is to rename the class to UIRef and keep all its constants and their values (Golds = 3, ShopButton = 5, Fade = 14, Fade2 = 30, and the rest) exactly as they are. That way only names change and behaviour does not. Renaming the class is cleaner than adding an alias, because an alias would leave two names for the same IDs.

The rename breaks every reference, so each caller has to move with it: this file, plus WorldPlayPanel, MenuPanel, PausePanel and the user-data code that calls AdsSetting.SetInterstitialAds. A project-wide search for "UIHope2" should come back empty once the work is done. The only check needed is that the build compiles. The item shop tabs should then create the same buttons as before.